When an invoice is taken out of a billing request (demande de facturation), the invoice record itself is deleted from the database. It should only leave the request and stay as an invoice. Separately, the displayed transmission-mode label does not refresh when the mode changes.

The Factures property of the billing request lazily builds a FactureCollection and fills it with the invoices whose CdDemandeFact matches the request. The collection is created with default settings. Removing an item from it probably deletes the underlying FAC_FACTURE row, because DeleteOnListRemove is presumably true by default. That is wrong here: detaching an invoice from the request must not destroy it. I could handle the removal at each call site, but setting DeleteOnListRemove = False when the collection is built makes every consumer behave correctly. Whatever clears the invoice's link to the request on removal still needs a look.

The ModeTransmission setter updates the value but never notifies LibelleModeTransmission, so bound labels go stale. Raising OnPropertyChanged for it after SetValue fixes that. The test should confirm that after a detach the invoice count for the organisme, year and type is unchanged (three), while the request's own invoice count goes down.